Two problems in the CTe distribution query for a branch. When a specific NSU is asked for, the code still writes the normal "resume from last stored NSU" request first. Both requests use the same file name, so whichever one UniNFe picks up decides what comes back, and the specific query may not be the one sent. Also, decompressed documents are decoded with the machine's default encoding rather than UTF-8, which can garble accented text in the parsed XML. Only the intended request should be sent, and documents should parse correctly.

Right now `Verificar(objFilial, NSU_Especifico)` always calls `_Gerar_Xml_Consulta_NSU` with the last stored NSU before it branches on `NSU_Especifico > 0`. The comment above that call admits the problem. The normal request and the specific request share one file name in `_Pasta_Envio`. The specific request is expected to overwrite the normal one, but only if UniNFe has not read it yet. That is a race. UniNFe can pick up the general query and its answer lands in the return folder. The doc comment even describes it as "after the normal first request."

The fix is to move the general request into the `else` branch, so each path writes exactly one request file. I could have kept the first write and added a wait or a delete. But that still depends on timing, and the general query is useless when the user asked for one NSU. `_NSU` is still computed before the branch, so the else path behaves as it does today. The doc comment and the inline comment need rewording to match.

The second issue is in the decompression loop. The gzip bytes from `docZip` are turned into a string with `Encoding.Default` before `DataSet.ReadXml`. Fiscal XML is probably UTF-8, so decoding with the platform code page can mangle accented names. I am switching to `Encoding.UTF8`. The archived copy already goes through `Texto_UTF8` from the raw bytes, so it stays as it is. One edge case is a leading UTF-8 BOM: `GetString` would keep it as a character, and that still needs a look.

A test should check that a call with `NSU_Especifico > 0` writes only the specific request file. It should also check that a decompressed document with accented characters parses with those characters intact.